When committing or rolling back a database transaction fails, for example because the connection drops, the transaction and its connection are never disposed and the transaction field is not cleared. The next operation then sees a stale transaction and the connection leaks. Cleanup must happen whether the commit or rollback succeeds or throws.

Right now commitTran calls tran.Commit() and then endTran(). rollbackTran checks that tran is not null, calls tran.Rollback() and then endTran(). endTran takes the connection from tran.Connection, disposes the transaction and the connection, and sets tran to null. If Commit or Rollback throws, endTran never runs. The Npgsql transaction and connection stay open, and tran still points at a dead object. Any later check of tran, such as the null check in rollbackTran, then acts on it.

I'll move the Commit or Rollback call into endTran, choosing it with a bool, and wrap it in try/finally so the disposal and the clearing of tran always happen. The exception still reaches the caller. I capture the connection before the try, because disposing the transaction may clear tran.Connection. A test should make commit fail and then check that tran is null and that a new transaction can start.